Opening a logged CSV does not reliably keep what the file says. Decimal readings, such as 5.1 or 20.9, should be stored exactly as written and judged against their limits on those values. The Ext2 sensor's upper limit should be checked against Ext2's own columns, separately from Ext1. Otherwise wrong readings are shown and real failures are missed or misreported.

I want the load path to keep a decimal reading such as "5.1" at its written value in the DataStore, so that GetValue on ParameterSet[20] returns 5.1F and ParameterSet[11] returns 20.9F. The failure flags for row 0 should then be exactly 7U << 18. The likely cause is in the parsing or in how the values are scaled. I still need to check whether it depends on culture or on the stored numeric type before I pick a fix. Comparing for exact float equality is deliberate, because any rounding would break it.

For Ext2, the limit check probably reads Ext1's columns or shares Ext1's flag. With Ext2ShowUpperLimit on and Ext2UpperLimit at 23.0F, a file written with ext: true should set only bit 25 on row 0. I also call display.ApplyLimits and then turn the option off, and the flags must stay 1U << 25, so reapplying does not disturb Ext2's result. Both tests go in this fixture using the existing Write and Open helpers.